The crew wrapper only offers CrewName and Population, so callers cannot read a crew's id or description, or check whether the local user has joined, is waiting on a join request, or may still ask to join. These should be readable directly from the wrapper.

Today the class wraps a Crew object and keeps a _description and a _rank alongside it. Only the name (as CrewName) and the member count are exposed. The id, the description and the local user's standing are private, so anything that needs them has to go around the wrapper. I add plain read-only properties. Name and Id pass through from _crew with null-propagation, the same way CrewName already does, so a missing crew yields null and nothing throws. Bio returns _description. The lowercase id and Joined are kept as aliases because callers probably use those spellings, though that still needs a look.

The standing checks compare _rank against fbs.crew.CrewRank values. IsMember uses >= Member, which assumes the enum orders ranks above Member (officers, leader) numerically higher. I need to confirm that ordering in the enum. PendingRequest is true only for Requested. Requestable is true for NONE or Invited. A test should cover each rank value against all three checks, with Requested being neither a member nor requestable, and should check that Name and Id come back null when the crew is null.